Cancelling the PDF or Excel save dialog in the export handlers still runs the export, and the user then sees a "save cancelled" style error message. Cancelling should simply do nothing, and the export should run only when the user has actually picked a file.

Right now each handler calls ShowDialog on the SaveFileDialog and ignores what it returns, then checks FileName != null. A cancelled dialog leaves FileName as an empty string, not null, so that check always passes. The export is then attempted with an empty path, it fails, and the catch shows the cancelled-save message. Cancel ends up working only by accident, through an exception. In both handlers the Title is also set after ShowDialog, so the caption never shows on the dialog.

I'll make the call to ShowDialog the condition itself and compare it to DialogResult.OK. That drops the separate call and lets Title take effect, because it is now set first. Checking string.IsNullOrEmpty(FileName) would also work, but the dialog result is what really tells us the user confirmed. The comment that describes the old fallthrough goes away. The same pattern appears in many export handlers across the project, and each one needs the same fix. A test should confirm that cancel shows no message and does not call the export, and that OK still writes the file.